Loading a bus configuration crashes with a null reference when a CAN controller has no general-info block, or has one without a variation block. The communication matrices are already built when the variation block is missing, but construction fails before it gets there. Such controllers should load without error: no TRC paths, and the unique ID falls back as it normally does.

When a canmmController is present, the constructor reads GenInfos.VariationBlk.TrcSW and .Trc straight into trcSwitchPath and trcPath. It does this before calling InitCommunicationMatrices and InitCanUniqueId. The existing comment already says VariationBlk is read without a null check here, even though InitCommunicationMatrices checks it. So a missing variation block makes the constructor throw on an input the rest of the code tolerates. InitCanUniqueId has the same weakness: it tests GenInfos.CANUniqueID_isSet without checking that GenInfos exists. I'll guard both paths reads behind a check that GenInfos and VariationBlk are non-null, and guard the unique-ID branch on GenInfos being non-null.

I'm keeping the reads before InitCommunicationMatrices, because each matrix copies the paths. When the block is absent, the fields keep whatever value they already hold, probably null, and the matrices copy that. When GenInfos is null, InitCanUniqueId should drop to the main-block ID, or keep 1 from the base constructor. Whether InitCommunicationMatrices itself handles a null GenInfos still needs a look. Tests should build the object with GenInfos null, and with VariationBlk null. They should check that it doesn't throw, that the TRC paths are unset, and that the expected fallback UniqueID is used.